Several names in the scenario editor form say the wrong thing. ListColorSet takes an argument called Column even though it picks a row of lvScenarioScreen, and a comment has to explain that. The helpers that reset the write-parameter and ROM value fields are named like combo-box setters, but they fill text boxes. The version-info local in UserMsgBoxShow is called FileInfo, which reads like the type of that name. I want names that match what each thing is, so the code reads correctly without caveats. Behaviour must stay exactly the same.

ListColorSet takes a type code and an int, and in every branch it uses the int to index lvScenarioScreen.Items and set that item's ForeColor. M gets the measure colour, I the control colour, T and L both get the timer colour, W and R get the write and read colours, and anything else gets the default. The int is a row index, but it is called Column, and part of a comment exists only to say so. Renaming it to Row lets me drop that explanation. I keep the short note that the index must be in range, since the indexer still throws otherwise. The colour selection logic and the type codes stay exactly as they are.

In UserMsgBoxShow, a FileVersionInfo for the executable under AppPath goes into a local called FileInfo. Three branches then use it to rebuild the window title from ProductName, " v", ProductVersion and the ScreenInitialization resource. The name is misleading because it reads as the file-info type rather than version data, and it could probably get confused with that type if System.IO is imported. I'll rename it to fileVersionInfo, which names what it holds and follows camel case for locals. The title string is built the same way in all three places. I'm keeping the string.Format wrapper around the concatenation as it is. Removing it would be a separate change and could in principle behave differently if the product name contains braces.

In the cmbSet region, cmbWparaValueSet and cmbWromValueSet only set tbWparaValue.Text and tbWromValue.Text to "0". They touch no combo box. Their neighbours, such as cmbWparaTypeSet and the special-type setter that calls cmbItemsSet, really do populate combos, so the shared prefix suggests the wrong kind of control. Renaming them to tbWparaValueSet and tbWromValueSet makes the prefix match the control. The region header comment lists the range ending at the ROM value setter, so it needs the new name too. I'm leaving the methods where they are inside that region, because they belong to the same setup sequence.

Renaming a method or parameter is only safe if every reference moves with it. Every call to cmbWparaValueSet and cmbWromValueSet needs to change, and those calls are probably in form initialisation or reset code elsewhere in this class or in the partial designer-side file, so I still need to search for them. ListColorSet is public, so other code may call it. Positional callers are unaffected by the parameter rename, but any call that uses the named argument Column: would break and must become Row:. The local rename is contained in UserMsgBoxShow, but I need to catch all three title assignments so none still refers to the old local.

There are no behavioural edge cases to introduce here, because no values or conditions change. The existing ones stay: an out-of-range row still throws from the Items indexer, and an unknown or empty type code still falls to the default colour. I'm not adding a bounds check, since that would change behaviour and isn't what this task is about.

A test should confirm nothing observable moved. Calling ListColorSet with each type code and a valid row should give that row the same ForeColor as before, including the timer colour for both T and L and the default colour for an unrecognised code. The reset paths in UserMsgBoxShow should still produce the same window title and leave EditScenario and LastFilePath empty. After initialisation, the two value text boxes should still read "0". A clean build across the project is the main check that no renamed reference was missed.